In Animation2DSaveComponent, the Load method names its local variables as if it were saving: animationToSave and indexOfTheFrameToSave. This misleads anyone reading the loading path. The names should describe loading so the code matches what it does. Behaviour must not change.

Load gets the Animation2D and takes its current frame as the default index. It then reads the split save data, converts the first entry to an int if there is one, and logs when the string is not in a valid number format. Finally it calls SetCurrentFrame with the result. The logic is correct, but the locals are named animationToSave and indexOfTheFrameToSave. These names were probably copied from the save path, and they make the method look like it writes data.

I am only renaming the two locals to animationToLoad and indexOfTheFrameToLoad, and I am updating every use inside Load. Both names are local to the method, so nothing outside it is affected. The FormatException handling, the fallback to the current frame and the length check all stay exactly as they are. No test needs to change. An existing round-trip test, if there is one, should still show that a saved frame index is restored and that bad data leaves the current frame in place.